When a collapsing-win response reports a multiplier of 0, the footer win count-up receives a nonsensical starting value, because the "first win" is computed by dividing the total win by the multiplier. In both places where the count-up starting value is derived, a zero multiplier should give a first win of 0 so the footer behaves sanely.

In both footer paths, firstWin is computed as TotalWin minus TotalWin divided by the multiplier. In the second path the multiplier is read from the last group of the InternalCollapsingSpecGroup in AdditionalData, and the first path probably gets it the same way. The comment describes the intended case: TotalWin 100 with multiplier 4 gives 75. The multiplier is an int and TotalWin a double, so a zero multiplier does not throw. The division yields infinity, or NaN when TotalWin is also 0. That leaves firstWin at negative infinity or NaN, which then feeds the count-up from this response's win.

The fix I want is the smallest one: guard the expression inline in both places and use 0 for firstWin when the multiplier is 0. I won't change how the multiplier is read. A zero multiplier most likely means no multiplied portion, so counting from 0 is a sensible start. I'm leaving other non-positive values and an empty Groups list (LastOrDefault returning null) for a separate look. Tests should check that multiplier 0 gives firstWin 0 in both the normal and free-spins paths, and that TotalWin 100 with multiplier 4 still gives 75.